Paying a pass issue from more than one sundry takes the wrong amount off the sundry balances. Each sundry currently loses the full paid amount of the whole transaction instead of its own share. Each balance should drop only by the amount that sundry actually covered.

In the pass issue save path, the code loops over the payment details in lstsundry. For each TranPaymentDetails it looks up the sundry's current BalanceAmt in SundryList and writes back the balance minus objpassissue.PaidAmount. PaidAmount is the total for the transaction, not the part paid from that sundry. With one sundry covering everything the two amounts match, so the bug stays hidden. With two sundries, each balance drops by the full total, so the customer is charged more than once. Each detail row already carries its own Amount, so the right value to subtract is itemsQ.Amount.

I considered keeping PaidAmount when there is only one sundry, but using the per-row amount is correct in both cases and needs no branch. Nothing else in the update changes. The test should pay 300 split as 100 and 200 across two sundries. It should then assert each sundry's resulting balance, 470 for the first and 600 for the second, so that each one is reduced by its own amount and not by the total.